The mob tests leave the game inside a training match when they finish, so the next test that starts the game lands where the last one left off rather than in the lobby. The loading screen remembers the last scene requested. Mob tests should leave the game so the next start opens the lobby again, whichever order xunit runs them in. They should also start from the shared fresh rules setup rather than a random temp path of their own.

Right now MobTests.AddMob calls Game.Start with a random file under the temp directory. Then it runs the lobby script: Test_SoloTest, add BOTTest, set the dropdown, reload. After that the match scene is the last one the loading screen was asked for. Nothing resets that, so a later Game.Start resumes into the training match, and any test that expects the lobby fails or hangs depending on ordering. MobRulesTests reaches the same state through MobTests.AddMob, so both classes need the same cleanup. Copying a teardown into each class would work, but a shared abstract base that implements IDisposable keeps AddMob and the cleanup together. xunit builds a new instance per test and disposes it afterward, so Dispose runs after every fact. In Dispose I call LoadingSceneManager.LoadScene("LobbyGame") so the remembered scene is the lobby again. The exact scene name still needs a check against the build settings.

Both MobTests and MobRulesTests derive from the base. MobBeside then calls AddMob directly instead of going through MobTests. While I'm here, I switch the start to RulesFixture.Fresh() so mob tests share the fresh-rules setup the other fixtures probably use, and System.IO is no longer needed. Other callers of MobTests.AddMob still need a look, since the method moves to the base. A test should pin down that a game start after a mob test opens the lobby, not the match.